The batched lookup of invoice payment info by invoice key always reads from the global connection that DbConnectionManager.Current hands out, not from the connection the repository is meant to use. Lookups should run on the repository's own connection, so that results agree with the repository's other queries.

This method splits the distinct invoice keys into sets of 300. For each set it runs FindAllWhere against tRechnungZahlungsinfo.kRechnung, and it gets the connection from DbConnectionManager.Current.GetDbConnection(). That static lookup goes around whatever connection the repository is built to use. If a caller gives the repository a different connection, or expects the call to join an open transaction, this query probably goes elsewhere and can miss data that is not yet committed. Other repositories in the Rechnung, Verkauf and Products areas have the same hard-coded call, so I am changing all of them in the same way.

I switch the call to GetConnection(), which the repository already exposes. I do not add a new connection parameter to each method. The chunking, the use of Distinct and the WHERE text stay exactly as they are. I still need to check that every one of these repositories has GetConnection. A test should set up a repository with a specific connection and check that the payment-info lookup runs on that connection, including when there are more than 300 keys.